Across the client, the check for "are we running offline / single-player?" compares ConfigData.NetStatus against several different enum names, including ENUM_NetStatus.NetStatus_Local in the sign-in model. These no longer agree with the net-status type the project settles on. The code should compile, and every offline branch should key off one consistent single-game status value.

In the sign-in model, three places decide whether to handle things locally. They cover granting the daily sign-in reward into the bag, a second bag-related path, and a path that checks the diamond balance before deducting. All three compare ConfigData.NetStatus to ENUM_NetStatus.NetStatus_Local. Other controls do the same check with different names: NetStatus_Fake, EServerType_Local, ENetStatus_Off, NoNetWorking, SingleMachine, and NOTINITNET. The project is converging on ENetStatus with a SingleGame member, so this old name probably no longer matches what NetStatus holds. I should check that nothing else in the file still uses it.

The fix is to point each of the three conditions at ENetStatus.SingleGame. The branch bodies stay as they are, including the existing comment about the balance being checked before deducting. I am not adding a helper such as an IsSingleGame property. The rest of the codebase compares inline, and a plain rename keeps this change mechanical. A test should confirm two things for single-game mode: the sign-in reward goes into the bag, and a failed diamond check leaves the money untouched.